The button-effect script keeps the button's resting position in a field with a cryptic abbreviated name. That makes the easing-back logic harder to read and maintain. It should be renamed to a descriptive name that says what it holds, with behaviour unchanged.

In ButtonEffect_clickable, the private field oPos stores transform.position once during setup, as the rest position. In the GUI update, when move is false, the button lerps toward it with Time.deltaTime * speed. Nothing is broken. The name "oPos" just makes readers guess what "o" stands for, and a comment next to the setup assignment already has to explain it. I'll rename it to originalPosition. That matches what it holds, and it fits with a similar cleanup that turns the parameter tut into tutorial in the Tutorial class.

The field is private, so the rename should stay inside this class. The spots I know of are the declaration, the setup assignment, the lerp call and the comment that names it. I should still search the class for any other oPos use. Serialized data shouldn't be affected, because a private field without SerializeField isn't serialized by Unity. No test needs new assertions. The button should still ease back to the same spot after moving, which I can confirm in play mode.